The ADF pedestal module still names panel sides with the captain/first-officer location values and registers its swap and tone switches with the knock-left and 777-specific three-position switch types. The rest of the project now uses side-neutral left/right locations and a plain three-position switch type, so this module is out of step and probably no longer builds. Bring it in line so the left unit acts as ADF1/captain and the right unit as ADF2/first officer. Every simulator path must behave exactly as before. Only the names change.

The module branches on its location in many places. The constructor picks ADF_CAP or ADF_FO as the sim module type. A property reports true for any 777 module or any module on either side. The iFly mode command chooses the L or R mode-set key from the location. Output side resolution falls back to the location when the component id doesn't settle it. The iFly display writes index 0 or 1. X-Plane subscriptions pick the ADF1 or ADF2 datarefs. X-Plane and FS2020 input handling, the LED assignment, and the PMDG bus-power filter all dispatch on location too. Every one of these compares against ModLoc.CAP, and some also against ModLoc.FO.

The need comes from naming, not from behaviour. The location values now appear to be ModLoc.Left and ModLoc.Right. The three-position switch types used here, Sw3PKnockLf for the 737NG swap switches and PMDG777 for the 777 tone switch, should become SwitchType.SW_3P_NON. I still need to confirm the shared enums define these new names and drop the old ones. If they do, this file is the one that has to follow.

I'll do a direct one-for-one substitution: CAP becomes Left, FO becomes Right, and the two switch types become SW_3P_NON. The alternative would be alias constants or a small translation helper that keeps the old names alive. That would leave two vocabularies side by side and hide the fact that the module is side-based. The comments talking about the captain and first officer still describe the cockpit meaning correctly, so I'll leave them. The two comments that say "locations other than CAP and FO" are a little stale, but they still read sensibly.

The mapping has to keep each comparison's polarity exactly. Several spots treat anything not equal to the left side as the right side. The mode-set key falls to FMS_ADF_R_MODE_SET, and the iFly ADF index falls to 1. Other places return null or do nothing for locations outside the two sides: the output side resolver, the subscription block, and the power-source selection. Those paths must still exclude any third location, so I won't collapse them into if/else. The FS2020 switch sends both sides to the same captain handler, and that stays as it is.

The switch-type change is the riskier part. How a Switch3P component decodes its pins may depend on its SwitchType. I need to check that SW_3P_NON reports the swap switches and the 777 tone switch the same way the old types did. In particular, positions and any default-left behaviour implied by "KnockLf" must not flip. If the decoding differs, input handling that reads these switches would need a look as well.

Tests should pin the behaviour that the rename must not disturb:
- A Left module becomes ADF_CAP and a Right module ADF_FO.
- The iFly mode command uses the L key for Left and R otherwise.
- Output side resolution gives "L" for Left, "R" for Right and null for other locations.
- The 737NG subscribes to ADF1 refs on the left and ADF2 on the right.
- The power filter watches ADF1 for Left, ADF2 for Right, and both for the 777.
- The swap and tone switches register as Switch3P with SW_3P_NON and still report the same positions for the same pin states.